At high frame rates, releasing a stance key (E or Q) or an attack key (1–3) can be missed. The MMAInt, BoxInt or AttackInt animator value then stays set, so the character is stuck in a stance or attack. Each value should return to 0 whenever its key is no longer held, regardless of frame timing.

The locomotion script sets BoxInt, MMAInt and AttackInt while Q, E or the number keys are held. It clears them only when Input.GetKeyUp fires for that key. That code runs on the physics step. When a key is let go in a frame that has no physics step, the step never sees the key-up. The value is left at 1, 2 or 3 and never resets. The fix is to clear each value whenever Input.GetKey reports the key as not held, instead of waiting for the key-up edge.

One edge case: with the level-based check, "Alpha1 not held" would also fire while Alpha2 is held, and wipe attack 2. So each reset also requires AttackInt to still equal that key's index. The stance condition (BoxInt or MMAInt above 0) stays as it is. The comments about release timing need updating to match.

The showcase test should hold E and 2 together. It should then release 2 and run two 0.01 frames, so the release lands in a frame without a physics step. AttackInt must be 0 at that point. It should then release E the same way and check that MMAInt is 0.